Every dialog in the designer's forms namespace repeats the same window setup in its constructor: title, fixed dialog border, centred on screen, no maximize or minimize box, no taskbar button, and a fixed client size. The copies can drift apart, and a new dialog has to copy the whole block again. Define this dialog style once and share it, with each dialog keeping its own title and size.

ManageFormulasDialog and its nested FormulaEditor both derive straight from Form and set Text, FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox, ShowInTaskbar and ClientSize by hand. AboutDialog, PromptForm, ReportProperties, ConnectionListDialog and SsrsReportBrowserDialog do the same. The only things that vary are the title and the width and height. I'll add an abstract base form whose constructor takes those three values and sets the rest. Each dialog then derives from it and passes its values through base(...). I prefer a base constructor to a static helper called after construction because the window setup happens first and every subclass has to supply it. SsrsReportBrowserDialog picks its title from dialogType, and that ternary can go directly into the base call.

One edge case is FormulaEditor. Unlike the others, it opens at CenterParent. The base sets CenterScreen, so FormulaEditor must keep its own StartPosition assignment after the base call to override it. Sizes stay as before: 460×260 for the manager and 380×150 for the editor. A test should check that each dialog keeps its title, ClientSize, FixedDialog border and hidden boxes, and that FormulaEditor still starts at CenterParent.